When the request amendment view is opened through the CommunityView action, the document identifier bound for that action never reaches the init request. The model initialisation therefore has no idea which document the community view should show. CommunityView needs to send the document identifier along with its action name, as the View action already does, so that the correct amendment loads.

In FillInitModelRequestMessage, the View branch sets req.DocUniqueIdentifier from _viewDocUniqueIdentifier and also sends the id. The CommunityView branch only sets ControllerInitActionName. Two comments document this as intended. The one in FillInitModelRequestMessage says only View sends the identifier. The one where the model is built with RequestAmendmentViewInitActionEnum.CommunityView says neither the document identifier nor the community fetch flag goes on the init request. The value is already bound into _communityViewDocUniqueIdentifier, so it is simply dropped. That is why the init handler gets no document to load.

The smallest fix is to set req.DocUniqueIdentifier from _communityViewDocUniqueIdentifier inside the existing CommunityView branch. That mirrors the View branch and leaves the rest of the request-filling structure alone. I won't add an id for CommunityView, because no such field appears to be bound for that action. The community fetch flag also stays off the request; this need is about the identifier only. Both comments have to be corrected so they don't contradict the new behaviour. The model-creation comment will mention only the fetch flag, and the fill-method comment will say CommunityView sends the identifier plus its action name. A test should initialise via CommunityView with a known identifier and assert it appears on the init request message. The View path should also be checked to make sure it is unchanged.